When a vehicle is placed on the road by a forced update, such as a respawn, the perception currently treats it as a lane change from wherever it was before. That produces spurious lane-change reports for a vehicle that never drove there. A forced placement should register as no lane change.

In the forced-update branch for a RoadStimulus, the code calls base.Refresh. It then copies the old currentLaneInfo into lastLaneInfo before assigning the stimulus's lane to currentLaneInfo. Afterwards, last and current differ whenever the respawn lands on another lane. Any consumer that compares them will read a lane change, even though the vehicle was teleported and did not drive across. The fix is to assign the new lane first and then set lastLaneInfo equal to it, so both hold the new lane. isBridge stays untouched, and the crossing and time filters are still skipped. I also expand the comment to say why. A fuller alternative would be to track teleports separately, but the same-lane trick is enough here.

A test should force-update onto a different lane and check that lastLaneInfo equals currentLaneInfo and that no lane change is reported. It should also check that a later normal update still detects real changes. The stop-trigger work going in alongside this is separate and does not affect this branch.